Two problems with how the app starts up and manages its UI views. First, the app always opens in the settings' default language, even when the device is set to a language the app supports. When the settings allow more than one language and the device's language is one of them, the app should start in that language. Otherwise it should fall back to the default as it does today. Second, when a UI view fails to open, its mode stays set in the app state. That leaves the app believing a view is still showing, so the app state has to be cleared by hand. A failed view should leave no trace in the view mode.

Today the currentLang getter, the first time it is read while _currentLang is none, just takes AppSettings.instance.ui.defaultLang. Unity's Application.systemLanguage is an enum whose names are English language names such as Russian or Japanese. MageAppUILang values look like two-letter codes (ru, en), so a mapping is needed. I can find a neutral CultureInfo whose EnglishName equals the enum's string and take its TwoLetterISOLanguageName. I then convert that with ConvertToEnum, falling back to none. This avoids hand-writing a table. The device language is used only if ui.isMultiLang is true, the result is not none, and ui.supportedLang.SafeGet(system, false) says it is supported. Any other case falls back to defaultLang. Values like Unknown, or names with no matching culture, therefore land on the default. A test should set the host's system language to Russian and expect ru. It should then reset and set Japanese, expecting en, assuming the test settings support ru but not ja.

For views, the view-opening code broadcasts MageAppUIViewEvent.ShowUIView with the mode and a success flag. On failure nothing clears uiViewMode, which is why the existing view test resets it manually. AppState is the natural owner of that state. It can listen in DoAwake and, on a false flag, clear just that mode's bits with uiViewMode &= ~mode. That leaves other open modes untouched rather than resetting the whole value to none. The test can then drop its manual reset and assert isShowUIView is false after a missing view.

Since this is a global singleton, I also need to unhook the listener in DoDestroy. Messenger's table may already have been cleared by then, so I only remove the listener if eventTable still contains the event, to avoid an exception on teardown. The Globalization and Linq usings are needed for the culture lookup.